The PDFCreator setup code is full of misspelled and misleading names. The profile-count property is called "ConversationProfilesPcs" although it holds a conversion profile count. The profile-name lookup is spelled "getConversinProfileNameByUUID". Locals such as "registryPrinterMappngs" and "strI" are unclear. The shared profile UUID is reached through a lowercase member instead of a property. These names make the registry-handling code harder to read, search and maintain.

Rename them consistently across the project, following the environment class's renaming of its fields and properties. The goal is a clean naming pass: every step must behave exactly as it does today.

This file builds the PDFCreator virtual printer setup through the registry. `createVirtualPrinterMapping` records the conversion profile count and the printer mapping count on `TeldevikEnviroment`. It then looks up the mapping subkey whose "PrinterName" matches, reads its "ProfileGuid", and resolves the profile name. A later routine creates a new conversion profile. It generates a GUID when none is set, writes a .reg file using the current profile count, and bumps that count by one. Another routine writes "PrinterName" and "ProfileGuid" into a new mapping key.

The problem is naming only. The environment class is renaming its static backing fields: `conversationProfilesPcs` becomes `conversionProfilesPcs`, `conversionPrifileUUID` becomes `conversionProfileUUID`, and the public `ConversationProfilesPcs` property becomes `ConversionProfilesPcs`. This file still uses the old `ConversationProfilesPcs`, so it has to follow or it stops compiling. It also reads and writes `TeldevikEnviroment.conversionProfileUUID` in lowercase. Once the backing field is named `conversionProfileUUID` and presumably stays private, that access has to go through a `ConversionProfileUUID` property. I still need to confirm that this property exists with a getter and setter, and what it is backed by.

Inside this file, I rename `getConversinProfileNameByUUID` to `getConversionProfileNameByUUID`. The `using` variables also get singular names, `registryPrinterMapping` and `registryConversionProfile`. Each holds one subkey found by attribute value, not a collection, so the plural was misleading. The opaque `strI` becomes `conversionProfileNumberIncremented`. That is what it holds: the profile count plus one, later passed to `setNumberOfConversionProfiles`. The name also mirrors `numberIncremented`, which the printer-mapping path already uses.

I considered leaving public names alone and adding forwarding aliases. I prefer a straight rename. This is a small console tool that all lives in one namespace, so any callers are probably internal. Old aliases would keep the misspellings searchable and invite new use. The lookup method is public, though, so I will search the whole solution for `getConversinProfileNameByUUID`, `ConversationProfilesPcs` and any lowercase `conversionProfileUUID` outside the environment class before finishing.

Behavior must not move. The registry paths, the attribute names "PrinterName", "ProfileGuid", "Guid" and "Name", the generated .reg content, and the log and console strings all stay byte-for-byte the same. The Hungarian messages keep their existing wording, including "UUDI" and "VirutalPrinter". Changing user-visible text is not part of a rename, and someone may grep logs for it. The null check before generating a GUID still reads the same state, now through the property. If that property had different semantics, such as lazy initialization, the check would behave differently. That is the main risk to verify.

There is little new logic to test, so checks focus on equivalence. A build must succeed with no references to the old identifiers left anywhere. A test should seed a fake HKCU tree with one mapping and one profile sharing a GUID. It then confirms that `createVirtualPrinterMapping` returns true and sets `ConversionProfileUUID` and `ConversionProfileName`. Another case should confirm that profile creation leaves an already-set UUID unchanged and assigns a fresh GUID when it is null. The stored profile count should end up as the previous value plus one, and the mapping key should receive the same UUID.